The upsert that copies rows from a source table into a target table with MySQL's ON DUPLICATE KEY UPDATE breaks or misplaces data when the target's column order or column count differs from the listed columns. Values should land in the columns named.

The method builds selectList from the quoted column names and produces "INSERT INTO target SELECT cols FROM source AS B ON DUPLICATE KEY UPDATE ...". Because the INSERT has no column list, MySQL maps the selected values to the target table's columns by position. If the target has extra columns, or its physical order differs from the order of the columns we iterate, the statement either fails on a column-count mismatch or quietly writes values into the wrong columns. The UPDATE part already names each column explicitly, so only the insert path is affected.

The smallest fix is to put the same quoted list in parentheses after the target name. selectList is already built for the SELECT, so reusing it keeps the insert column order and the select order identical by construction. A test should use a target whose column order differs from the source and also has an extra nullable column. After a mix of new and duplicate keys, each value should sit in its named column.